The flashing "NICE 1UP!" congratulations text in the extend box doesn't behave right. Every colour-change tick it is supposed to clear the previous letters before drawing a fresh set in new random colours. Instead the clear step looks for the wrong kind of collider, so old letters are probably never removed and pile up on top of each other. The old letters should be cleared reliably each cycle. The field used to space the letters also has an unclear name and should be renamed to say what it is for.

When `colorChangerTimer` runs out, `ExtendCongratsBox` resets it to `COLORCHANGERMAX`. It then calls `Collider.CollideList(X, Y, COLORCHANGERMAX)` and removes every `BubbleGame.ui.Numbers` entity it gets back, and finally writes "N", "I", "C", "E", "1", "U", "P", "!" at `startX` plus multiples of a spacing field. The third argument to `CollideList` is a collider tag. Passing the timer constant there is a mix-up: the same `COLORCHANGERMAX` value also sets the letter spacing, and it was probably pulled in by mistake. The letters are number entities, so unless that constant happens to equal the numbers tag, the query finds nothing to remove and stale glyphs stay on screen.

The fix is to pass the tag the number glyphs are registered under, `(int)Global.Type.NUMBERS`. I still need to confirm that `Numbers` entities really add their collider with that tag. The loop casts every hit to `Numbers`, so the query must return only that tag, or the cast fails on other entities. There is also the question of where the query looks. The text starts at `startX`/`startY` while the query uses the box's own `X`/`Y`. Whether every letter overlaps that point depends on how `CollideList` works, and I should check it rather than assume.

Separately, the spacing field `_o` gets renamed to `_letterSpacing`. Its value stays `COLORCHANGERMAX`, so the layout does not change. Only the name becomes clear about the field's job.

A test should start the box, advance past several timer expiries, and check that the number of `Numbers` entities stays at one set of eight letters instead of growing each cycle.